The HDA data interface identifier no longer builds against the updated shared libraries. The persisted-element definition and the data interface type now expect more constructor arguments, and resource lookups in this class resolve ambiguously or to the wrong place. The identifier also needs to publish an XML element tag and namespace so the new serialization can recognise HDA entries. It must keep the same GUID, short name and persisted file path, so existing saved identifiers still load and HDA files still open with the correct icon and error messages.

Today the identifier builds its PersistanceDefinition from a name, an ObjectDefinition for FilePath and a factory. It builds its DataInterfaceType from the GUID {25217133-A273-4151-B421-D1E3BD5CEDA0} and "int-hd". Both constructors now take one more argument. For the persistence definition I pass null, since the HDA identifier has nothing extra to add there. For the type I pass false. I'm inferring from the constructor what these arguments mean, so I'll check their declarations to make sure they keep today's behaviour. The GUID, the short name and the FilePath accessor stay exactly as they are, because persisted data and type lookups depend on them.

The bare Resources references, used for the icon and for the message when the file path can't be combined, are a problem. They probably clash with, or depend on, the using for ch.AlraBex.Lantaria.Common.Serialization, which I'm dropping. I qualify them as Properties.Resources. Inside this namespace that resolves to the HDA project's own resources, matching how the neighbouring data interface now refers to Properties.Resources instead of Common.Properties.Resources. I prefer qualifying the name over adding an alias because it reads the same way as the rest of the HDA code.

For the XML side I add public constant strings for the element tag and the namespace, placed next to the other static definitions so serializers can reach them without an instance. Other HDA classes are also being adapted: the configuration provider signature, the renamed OperationStatus values, and the explicit IAnalysisParametersWriter calls. Those go in alongside. A test should round-trip an identifier through PersistanceDefinition and get the same FilePath back. It should check that DataInterfaceType still carries the same GUID and "int-hd". It should also check that a bad path still throws ArgumentException with the formatted HDA message and the original exception as its inner exception.